Three test classes each declare their own copy of the loopback test-server settings: host, user, password, ports and directories, each read from an environment variable with a fallback. The copies have already drifted. TransferProcessTests should read these settings from one shared source so they cannot diverge.

TransferProcessTests has a private Env helper and static fields for Host, User, Password, SftpPort and SftpHome. Each field reads a TA_* environment variable and falls back to a default such as 127.0.0.1 and port 2222. TransferEngineTests and JobsWizardConnectionTests carry near-identical blocks. The JobsWizardConnectionTests copy already differs: it builds FtpDir inline without a ServerDir field. One internal static TestServers class, placed next to TransferEngineTests, will hold every setting. The three classes then pick them up with a using static directive. I prefer that to a base class because these are xunit classes and two of them already carry the WinForms collection attribute, so inheritance would tangle with fixtures for no gain.

In this file I delete the local block and add the using static line. The test bodies keep referring to Host, User, Password, SftpPort and SftpHome without qualification. The defaults and variable names are identical, so behaviour should not change. The only thing to check is that no local member shadows the imported names. A build plus the existing SFTP process tests passing against the CI servers is enough to confirm this.